Parsing supplier XML replies gives wrong numbers or fails on machines whose regional settings use a comma as the decimal separator. Quantities and prices in the replies are always written in one fixed, culture-neutral format. Today they are read with the user's current locale, so a value like "12.5" can be misread or rejected. Prices, quantities and dates must parse the same way on every machine, whatever the Windows locale.

In this file the XML reader hands back text values, and each goes through Convert.ToDouble with no format provider, so the thread's current culture decides the decimal and group separators. On a German or French locale, "12.5" either fails or comes out wrong, because the period is treated as a group separator. The two scaled price fields, the ones divided by 10000 into r[3] and r[2], sit inside try/catch blocks. Whatever the catch does, and the comment says such values end up as 0, a legitimate value can become a silent zero or a wrong magnitude. The unscaled values in r[1] and rr[1] have the same problem. The reply format is culture-neutral, so the fix is to pass CultureInfo.InvariantCulture at each call. Switching the thread culture would also affect UI formatting and the rest of the app, so I'm not doing that.

The same pattern runs through the sibling order, inquiry, shipment and availability parsers. Those get the same treatment, including Convert.ToDateTime for promised and delivery dates. I still need to grep for any remaining culture-sensitive conversions. A test should run under a comma-decimal culture such as de-DE and assert that "125000" scales to 12.5 and that "3.5" parses as 3.5, not 35.